In the invoice-processing method, two local variables have numeric-suffix names that say nothing about what they hold. One is the business-layer object used for the down-payment step; the other is the per-invoice result object returned to the client. The method is long and heavily commented, and these names make those two steps harder to follow and easy to confuse with similarly named objects nearby. Give both variables names that say what they are for. Behaviour must not change: same piece numbering, same saved data, same result entries in the same order.

Right now, after the loop over payment lines, the down-payment branch creates a fresh clsFacturationreglementdetailWSBLL instance named clsFacturationreglementdetailWSBLL1. It calls pvgIncrementmvts on it to get a new FR_NUMEROPIECE, sets the payment mode from the current invoice and zeroes FR_MONTANTDEBIT, and then calls pvgMiseajourVersement on the same instance. That call overwrites strResultat. Further down, a clsFacturation named clsFacturation2 is built as the result for the application. Its FA_CODEFACTURATION is set to NumeroFacture, and its clsResultat is set to SUCCESS, TRUE and the success message. It is then appended to listeResultat.

The trouble is only in the names. The "1" and "2" suffixes suggest a sequence or a second copy of something, when one object is the down-payment service and the other is the final result. The surrounding comments already work hard to explain which object's fields survive the loop. Opaque names only add to that work. I'll rename the first to clsFacturationreglementdetailWSBLLVersement, which matches the pvgMiseajourVersement call it serves. I'll rename the second to clsFacturationResultat, which matches the "RESULTAT FINAL" comment above it.

The code suggests another option: reuse whatever business-layer instance the loop already used instead of creating a separate one. I won't do that. A separate instance is created today, and reusing one could change state between pvgIncrementmvts calls. This should be a pure rename, so each object is still created exactly where it is now.

The main risk is a name clash or a missed reference. Before renaming, I need to check that neither new name is already declared elsewhere in the same method, since C# rejects a local that shadows another in an enclosing scope. Within the code I'm touching, the WSBLL variable is used twice: for pvgIncrementmvts and for pvgMiseajourVersement. The result object is used for creation, clsResultat setup, FA_CODEFACTURATION, the three message fields and the Add call. Every one of those has to move to the new name, or the build breaks. Nothing outside these two blocks should refer to the old names, but a quick search of the method is worth doing. The comments don't mention the variable names, so they can stay as they are.

No existing test should need to change. Any check around this method should still confirm the same things. When a down payment applies, it gets its own piece number, separate from the one shared by the loop lines. Each processed invoice adds exactly one entry to listeResultat, in request order. That entry carries NumeroFacture and SL_CODEMESSAGE "SUCCESS" with SL_RESULTAT "TRUE". If such a test doesn't already exist, a test of the down-payment path would be a reasonable guard that the rename left behaviour alone.